The "Banking follows sel" option (legend FSel: fader banking follows UC1/Plug-in Mixer selection) does not say where its value is kept, so it ends up wherever the function's default storage puts it. It should be saved in the layouts and tiles configuration file, under the config-file category, so it stays with the layout settings it belongs to. Separately, the scroll and bank switch functions for plug-in strips should build their legends the same way as other assigner functions now do, so that this code compiles against the updated constructors.

Today the FSel function is built with its id parts, the three legends "FSel", "Banking follows sel" and the long description, and an initial value of true. Nothing more is passed. Whatever file and category it persists to therefore come from the constructor's defaults. I still need to check what those defaults are, but they are probably not the layouts and tiles file. That file is where a layout-scoped banking preference belongs. If the option lives anywhere else, it can be lost or saved apart from the layout it affects.

The fix is to pass the storage target explicitly as FileStorageFileId.LayoutsAndTilesConfigFile with FileStorageCategory.ConfigFile, after the initial value. I am not changing the constructor's default storage for everyone. That would move every function that relies on the default, and only this setting needs to move. Naming the file at the call site also makes it clear where the value lives. I need to confirm that this constructor overload accepts those two trailing arguments in that order.

The second part of this file is mechanical. The LedEventTriggerSwitchAssignerFunction instances for ScrollLeft, ScrollRight, BankLeft and BankRight pass legends as new List<string>. Elsewhere legends are now plain string arrays: ToggleSwitchFunction takes a string[], and the program-change switch is switching to new[] in the same way. So these four calls become new[] { "<", "Scroll Left" } and so on, with the same strings and the same handlers, LED statuses and red colour. No behaviour should change here. I should search for other places that still pass a List<string> to this constructor, because they will stop compiling if the parameter type is now an array.

Edge cases are about persistence. A user may already have a saved value for FSel in the old location. After the move it may read back as the default, true, until it is saved again. I need to check whether the storage layer migrates such values or whether the reset is acceptable. The initial value stays true, so a fresh install behaves as before. The move must also not collide with another key of the same id in the layouts and tiles file.

A test should create this function, change its value away from true, save, and reload. It should show the value round-trips through the layouts and tiles config file and is absent from the previous location. A second check should build the plug-in strip scroll and bank functions and assert that their legends are still "<", ">", "<<", ">>" with the matching long names.